Our IrDA object-exchange code fails in several ways. Requests that carry one-byte or four-byte header values go out malformed. A file whose size is an exact multiple of the packet size never gets its closing body packet. A socket error leaves the socket open and the mutex held, and the cleanup then tries to disconnect a device that is already gone. Shutting down can hang forever waiting on the client thread. On the server side, the first reply declares the wrong packet length, and failures send no reply at all. Transfers should follow the protocol framing and recover cleanly.

The request builder fills FileBuffer with an opcode, the header id, and the header bytes, counting them in nTmp. It then always writes a two-byte length at nTmp + 1 and nTmp + 2 and sends nTmp + 3 bytes. That puts the length after the data, not after the id. It also gives every header a length field, whatever its type. In this framing only text and byte-sequence headers carry a length. One-byte and four-byte values follow the id directly. So for those two types I keep the data at offset 1 and send nTmp + 1 bytes. For UnicodeText and ByteSequence I shift the nTmp bytes from offset 1 to offset 3 with Array.Copy, which handles the overlap. Then I write nTmp + 3 into bytes 1 and 2. I choose this over rebuilding the buffer because the code above already packs the data from index 1. I still need to check that the buffer has room for two more bytes.

In the SocketException handler the code removes the entry from m_htActiveConnections, but it neither closes the socket nor releases m_SocketMutex. The next caller blocks, and the socket leaks. I close the socket and release the mutex there. The finally blocks call DisconnectDevice whenever bConnected is set, so after this handler they would try to disconnect a device already taken out of the table. I guard both call sites with m_htActiveConnections.ContainsKey(nDeviceID) so each connection is torn down only once. I should still check that DisconnectDevice does not also release the mutex on paths where the handler already did.

The body loop runs while nReadSz > 0. It marks the final packet only when a read comes back short of nPacketAval. If the file length is an exact multiple of nPacketAval, every read is full. The loop then ends without ever sending the end-of-body packet, and the peer waits. I record the previous read size and keep looping one more time when it equalled nPacketAval. That final pass reads zero bytes, takes the short-read branch, and sends an empty closing body. An empty file no longer behaves as before, because the first read returns zero while nPrevSz starts equal to nPacketAval, so the loop runs once and sends an empty closing body.

The shutdown wait nests a while inside a for. The while spins until ThreadState is exactly Stopped, so the 50-pass limit never takes effect. If the state carries other bits, such as Aborted, the loop never ends. I turn the while into an if that tests the state as a bitmask against Stopped or Aborted. The outer loop then bounds the wait at 50 sleeps of 100 ms.

On the server, the first reply is 0x90, two length bytes, 0xC3, and a four-byte file length. That is eight bytes, but the declared length is 0x06. I correct it to 0x08. When nRet is negative there is currently no reply. I send a three-byte response whose code is the negated nRet, with length 3. This assumes the handler returns negative response codes, which the caller conventions still need a look to confirm.

Tests should pin down several things. The exact bytes sent for a text header and for a four-byte header. A transfer of exactly one and exactly two packets' worth of data ending with a closing body. A simulated socket error followed by a second request that does not deadlock. Server replies of declared length 8 for the first packet and 3 for an error code.